The AudioConfig component's handler for the "unmute_music" message is misspelled as OnUnMuteMUsic, which breaks the pattern of its siblings OnUnMute and OnMuteMusic. It works, but it is easy to mistype when looking it up or wiring listeners, and it looks sloppy. I want it spelled consistently as part of tidying names and comments across the scripts, with no change in behavior.

Today AudioConfig registers four MessageDispatcher listeners: "mute_sound", "unmute_sound", "mute_music" and "unmute_music". It removes the same four in a matching block. The "unmute_music" handler is named OnUnMuteMUsic, with a stray capital U. The method itself sets the PlayerPrefs key "AudioConfig_Music" to 1 and calls CheckConfig, which is fine. Only the name is wrong. I keep the message string "unmute_music" as it is, because senders elsewhere dispatch by that string, and renaming it would silently stop the handler from firing.

The rename has to reach the declaration and both method-group references, AddListener and RemoveListener, at once. If RemoveListener still named the old method it would not compile. If it named a different delegate target the listener might never be detached. The method is private, so other C# callers are unlikely, but I still need to check for any reflection-based or string-based lookups of OnUnMuteMUsic. A quick manual check covers behavior. Sending "unmute_music" should still set "AudioConfig_Music" to 1 and run CheckConfig. After the component is torn down, no listener should be left behind. The same tidying pass also touches comments in other scripts, such as the summary on ATKTouchInputTranslator.